Saving stock moves breaks when a move arrives without any move lines: the post-save step that links lines back to the saved move assumes lines are always present. Separately, `order` only advances for items that produce lines. Moves with null lines should save cleanly, and ordering should advance per item.

After the batch save, the code maps each updated StockMove back to a StockMoveModel. It looks up the matching input by Id, and if one exists it iterates `modelIput.Movelines`. The guard checks only `modelIput != null`. A move sent with `Movelines = null` gets through and the foreach throws. The fix is to extend the condition so it also requires `Movelines != null`. I prefer that to defaulting the collection to an empty list upstream, because it keeps callers' null meaning "no lines" and changes nothing when lines do exist. The sibling implementation has the same guard and needs the same fix.

In the loop that builds `lstRes`, `order++` sits inside the branch that attaches a StockMoveLineRequestModel. Items that skip that branch don't advance the counter, so later items can reuse an order value. Moving the increment after the branch makes it step once per item. Tests should save a move with null Movelines and check that the returned ObjectName comes through.